Several test classes each carry their own copy of the same cleanup logic for temporary SQLite project files: clear the connection pools, then delete every file that starts with the project file name. The copies appear as private helpers or inline in Finally blocks. They should all share one cleanup routine so the behaviour stays the same everywhere and only needs changing in one place.

In ReportsTests a private Shared DeleteProject calls SQLiteConnection.ClearAllPools, then deletes every file in the project's directory whose name starts with the project file name. That prefix match catches the database and any side files written next to it. ImportTests has an identical Cleanup helper. MapTests, DownloadTests, DataTests and the AIProject fixture repeat the same four lines inline. I want one shared routine, and GraphJobTests.DeleteProject is the one to point everything at. Its exact body still needs checking: it should clear the pools before deleting, use the same prefix glob, and be reachable as Shared, not Private.

In ReportsTests I remove the local DeleteProject and make the three Finally blocks call GraphJobTests.DeleteProject(fn). In the test that also creates a directory, Directory.Delete(dir, True) stays after that call. The other classes get the same treatment. No test assertion changes. What matters is that temporary project files are still removed after each test, and that the pools are cleared first, because otherwise the file deletes can fail while a connection is still held.